On the diverter list, diverter names and channel (operator) names go into the HTML exactly as stored. A name containing characters such as <, > or & breaks the table or shows as markup. Names should always display as literal text, here and on related pages.

The handler builds the list table by string concatenation. Each row puts item.DiverterName straight into a td. The channel helper returns string.Format("{0}-{1}", op.OpID, op.OpName) with the name as stored, or "未设置通道" when no channel is found. So any markup characters in a user-entered name are parsed by the browser instead of shown. I'll wrap the names in HttpUtility.HtmlEncode at the point where they are written. That is the smallest fix and keeps the output format the same. Changing the stored data is not an option, and the raw names are still needed elsewhere. HtmlEncode passes null through, so empty names still work. The IDs are probably numeric and need no change. Content goes through FormatContent, and I still need to check whether that helper encodes.

The same raw insertion happens elsewhere: option lists and tables for operator, client and diverter names in the SP update, mo-route, profit statistics and diverter edit pages. Those get the same treatment, so a name looks the same everywhere. A test should save a diverter and a channel named something like "<b>a&b" and check that the list shows that text literally and that the table layout stays intact.